The coin spawner uses vague local names. The dictionary that counts how many coins of each burst have been destroyed is called `dic`, and each instantiated coin object is called `obj`. A reader has to trace the code to learn what these hold. The same kind of vague naming (`g`, `o`, `b`, `result`) appears in several UI scripts. We want names that say what the thing is, so the code is easier to read and review, while gameplay and events behave exactly as they do now.

In CoinSpawner, a Dictionary<int, int> maps each spawnID to the number of its coins that have been destroyed. OnEnable resets spawnID and clears the dictionary, and each click seeds a new entry with zero. The per-coin onDestory callback increments that entry. It fires OnFirstCoinDestory when the count reaches 1 and OnLastCoinDestory when it equals count, and that branch also checks coin.ID against SpawnTimes. Calling this `dic` hides its purpose, so I am renaming it to destroyedCounts. I am also renaming the instantiated GameObject from `obj` to coinObj, so it reads apart from the `coin` CoinMovement component taken from it.

This is a rename only. The dictionary keys, the increment, the two comparisons, the position assignment and the SetActive call all stay the same. The closure still captures `coin` and `count` as before. The dictionary is a private field, so nothing outside the class should refer to it. I will still search the project to confirm, since serialized data and reflection would not follow a rename.

Other scripts get the same treatment: lambda parameters become `cell` or `item`, and locals like `g`, `b` and `result` become label, hasBuff and stateInfo. A couple of nearby edits are not pure renames. One drops an Int64 cast in ShopBarItem, and another compares info.BuyType against (int)BuyType.Glod instead of 0. Both still need a check that they resolve to the same overload and value. For tests, the first-coin and last-coin events should still fire once per burst at the same counts as before.